The cell-to-number conversion lives inside the tree helper class as a public static. Other modules borrow it from there, including the yearly project money grid, the assortment detail grid and a private wrapper in another class, even though none of them are about trees. The shared common library should be the single home for turning a grid cell value into a double. This helper should stop owning and exporting its own copy, so there is one implementation to maintain and callers don't depend on tree code just to read a number.

Right now TreeFunction defines a public static ToDouble. It returns 0 for null or DBNull and passes a double through unchanged. Other IConvertible non-strings go through Convert.ToDouble with the invariant culture, returning 0 if that throws. Anything else is trimmed and parsed with NumberStyles.Any under the current culture, again falling back to 0. Inside this file it feeds the column sum, the percent-weighted sum and the change check in SetCellValue. Elsewhere the year-money grid, the assortment price roll-up, the formula application and a private ToDouble wrapper all call TreeFunction.ToDouble by name.

I'm deleting the copy here and pointing every caller at CommonCSharp.Function.ToDouble. I'm not keeping TreeFunction.ToDouble as a forwarding shim, because that would leave two public entry points and invite new callers back to the tree class. Every call site has to change in the same step, or the build breaks. That means the four uses in this file plus the callers in the other modules. The private wrapper in the other class can simply delegate to the common version.

The risk is behavioural drift. The common function probably behaves the same, but I still need to check that it returns 0 rather than throwing for DBNull and for unparseable text. I also need to check that it keeps the culture split. A test should confirm that null, DBNull, a blank string, "abc", a boxed decimal and a culture-formatted string give the same results as before. It should also confirm that SetCellValue still skips a write when the value differs by less than 1e-9.